The place-swap action's dialog setup is more verbose than it needs to be. It declares the form and the modal dialog first and assigns them on separate lines. It should be tidied to match the module-wide cleanup of redundant code, with no change in behaviour.

Today, step 4 of the place-swap action declares an FIntercambioPlazas and a PGDialogoModal as uninitialised locals. The next two lines give them values: the form gets AsignacionOrigen set to ASIG and DC set to ent.DC, and the dialog is a new instance. Nothing uses either variable between declaration and assignment, so the split only adds lines. It fits the other redundancies being cleaned up across the module, such as a doubled ConfigBuscador assignment, an unneeded cast, a repeated row-count check and a few throwaway temporaries.

I am folding each declaration into its initialisation and keeping the explicit types rather than switching to var. That keeps the surrounding style intact. The OnAceptar handler wiring, the Mostrar call and its resource strings all stay as they are. Nothing else in the file needs to change. No behaviour changes, so an existing exercise of the swap dialog is enough: it should still open with the source assignment, validate through GestionAsignacion_OnAceptar, and proceed only when Mostrar returns true.